The frame-building code that computes the CRC16 is cluttered with casts that do nothing, such as casting an int loop index to int. That noise makes the checksum logic harder to read and review. It should read cleanly, and the bytes it produces must not change.

Both checksum loops walk the buffer with an int index `i`. One covers every byte except the last two; the other runs from 1024 up to `y`. Each byte is passed as `r[(int)i]`, so the cast is a no-op. The trailing CRC is stored low byte first at `r[(int)largo - 2]` and `r[(int)largo - 1]`. `largo` is probably already an int, given how it is compared with `i`, so those casts are likely redundant too. I am only dropping these casts. The masks, the shifts, the loop bounds and the stores into `r[6]` and `r[7]` stay as they are. The `(Image)` casts around `GenerarBitmapDeImagen` in the control code belong to the same cleanup.

Nothing should behave differently. A test should build a known frame and check that the two CRC bytes are identical to before, low byte at `largo - 2` and high byte at `largo - 1`. It should also check the checksum that starts at offset 1024 and is written into bytes 6 and 7. If `largo` turns out not to be an int, the build will show it, and I will reconsider.